The XML model's initial-strain material classes, the base and its member, solid and surface variants, are empty shells. Initial strain data in files is lost on deserialization and cannot be written back. The classes need to carry their identifier, diagram and strain/curvature values so this data round-trips.

Right now material_initial_strain_base and its three subclasses inside the partial XML class declare no members at all. XmlSerializer silently ignores any attributes or child elements it does not map, so an initial strain entry comes back empty. The fix is to declare the data as properties. The shared identifier and the stress-strain diagram go on the base. The id is marked as an XmlAttribute and the diagram is typed as the existing diagram_xy, so it serializes as a child element. The component-specific values go on each subclass. Members get eps_x, kappa_y and kappa_z. Solids get a single eps_v. Surfaces get eps_x, eps_y, kappa_y and kappa_z.

I'm keeping these as plain attributes on the subclasses rather than putting common strain fields on the base, because the three variants don't share one set. eps_x and the kappas exist only on members and surfaces. That duplication mirrors the XML shape. The properties are non-nullable doubles, so an absent attribute reads back as 0. A round-trip test should check that each variant restores its own fields, the id and the diagram.